In the Oriental Temple Match2 mini game, buying a replay after losing a round should give back the coin wager that the loss took, so a second loss costs it only once. The replay must restore the player's standing, not compound the loss.

The Match2 temple game takes the wager, 4,000 coins with seed 5, when a round ends in two misses. The paid PlayAgainButton probably restarts play without handing that wager back, so a replay that loses again leaves the player down twice. The paid replay is meant to undo the loss, so I want it to credit the wager back when play resumes. The next loss should then take it exactly once. I'd rather fix the Play Again path than skip the deduction on the first loss, because a player who declines the replay still has to lose the coins. A different paid replay flow, the PlayAgainBtn in the trick-or-treat witch game, also starts that game again when nothing was won, and that has to keep working.

The test should use seed 5 and play a match in round 1 and two misses in round 2. It then buys the replay and misses twice more on Card3 and Card4. It should check that the Game Over title appears, that the coin total reads 96,000, which is a single 4,000 loss, and that candy reads 70.